Presence subscriptions have three faults. First, the Content-Length on the piggybacked first NOTIFY in the SUBSCRIBE 200 OK, and on regular NOTIFY requests, counts characters instead of encoded bytes. Bodies with non-ASCII text therefore go out with a wrong length and get truncated or rejected. Second, triggering a notification of the actual presence state can deadlock against the SUBSCRIBE OK path. Third, if sending the terminate NOTIFY throws, whoever waits on termination never finishes. All three should be fixed so subscriptions stay reliable.

Today the SUBSCRIBE OK response and the NOTIFY request both set ContentLength from Body.Length. That is a count of UTF-16 characters. SIP Content-Length is a byte count, and the bodies are XML that can hold display names or notes outside ASCII. For such bodies the header is smaller than the payload, and the peer probably cuts off or rejects the message. I will compute the value with Encoding.UTF8.GetByteCount on the body. That assumes the transport writes the body as UTF-8, which I should check in the serializer. If it is not UTF-8, both need to agree. A test should set a body with multi-byte characters and check that the header equals the UTF-8 byte count, not the string length.

TriggerNotifyActualPresenceState locks m_queuedEvents and then calls AddEvent, which may need dialog state. SendSubscribeOkResponse takes m_dialogStateLock first. Two threads taking the same two locks in opposite order is the classic deadlock. The fix is to take m_dialogStateLock in the trigger before the queue lock, so the order matches. Monitor locks are reentrant, so if AddEvent takes either lock again on the same thread it still works. I also want to confirm that the drain task never holds the queue lock while waiting on the dialog lock. I will update the doc comment to state the lock order.

In SendNotifyForTerminate, an exception is logged and the method returns false, but m_terminateDone is never completed. Anyone awaiting termination then hangs. In the catch block I will call Terminate_Done(null, false), but only if the task is not already completed, so a completion that happened before the throw is not repeated. A test should force the send to throw and assert that the termination task finishes with a failure result.